The monitor module still refers to the data-access library under its old name, KeyhouseData. The library is now referenced elsewhere as EvlavelData, so this module needs to use that name too, or the project won't build and the monitor won't connect.

Today the Monitor class imports KeyhouseData and qualifies its connection object as KeyhouseData.KHData. That happens in FillDataSetStayConnected's parameter and in the local variable in GetSCWPFolder. Other code in the project, such as DocumentListItem, already qualifies its connections through EvlavelData and is settling on EvlavelData.KHData there. The stale namespace here is therefore the mismatch. It probably fails to resolve at compile time, or it leaves GetConnection's return type disagreeing with these declarations.

The fix is to switch the import and every fully qualified KeyhouseData reference in this file to EvlavelData, keeping the KHData type name. I could instead drop the qualifier and rely on the import alone, but I'd rather keep the explicit qualification so the style matches the rest of the class. I still need to search the remaining files, including the GetConnection helper, for any leftover KeyhouseData references. A build check is the real test. Beyond that, a run of GetSCWPFolder should confirm it still returns the folder, or an empty string when no connection is available.